The template save wizard has two confirmation dialogs, "no match" and "same conditions". They are separate copies of the same form and differ only in their first line of text. Any layout or wording fix has to be made twice, and the two can drift apart. They should share one implementation and keep their distinct first lines.

TemplateSaveNoMatchDialog's parameterless constructor builds the form. It sets the title from IDS_REP_TEMPLATE_WIZARD, labelText1 from IDS_REP_NO_MATCH_DLG_TEXT1, and the OK/Cancel captions. TemplateSaveWithSameConditionsDialog derives from ReportingBaseDialog and repeats all of this: its own labels, buttons and InitializeComponent layout. The only difference is that labelText1 uses IDS_REP_SAME_CONDITIONS_TEXT1. I want the same-conditions dialog to inherit from the no-match dialog. I'd rather not have the subclass overwrite labelText1.Text after the base constructor runs. Instead I'll add a protected constructor that takes the resource key for the first line, and chain the public one to it with the no-match key. The subclass then passes its own key. Its whole InitializeComponent and field set go away, and only Name is reassigned.

The wizard fills labelText2 with the template name, so labelText2 has to stay reachable from outside on the base class. I need to check that it is. Callers of the no-match dialog should see no change. A test should check labelText1 on each dialog against its key, that both dialogs keep their titles and button captions, and that OK and Cancel return the right DialogResult.